Level 21, the falling-blocks catcher, has no coverage in the spring level tests. It should be exercised end to end the same way the neighbouring levels are. One case: the player drags the catcher under each green block as it falls and keeps it away from the red one, so the progress bar fills and the level is won. The other case: the player leaves the catcher in the middle, the red block lands on it with an empty bar, and the level is lost. Without this, regressions in the catch, score and lose logic go unnoticed.

The other level tests in this class follow a fixed pattern. They call Fresh for the level, build a minimal scene through the LevelScene helpers, drive input through Input and Engine.Step, and then check the outcome with Won or Lost. Level 21 needs a scene made of eleven falling sprites. Index 2 is a single "Red" at x 0, and the rest are "Green" plus the index, alternating between x -3 and 3, spaced 3 units apart vertically. Each gets a BlockItem and a Move component and an "Image" RectTransform child of unit size, which the level code probably reads. The Mgr needs a TwoDProgress with a mask and a reference to the last block, probably so it can tell when the run is over. The catcher "me" sits at y -8 with a trigger collider and a zero-gravity Rigidbody2D so that trigger contacts fire. Its happy and sad effect prefabs point at a dummy object. I wrap the build in a local function so both scenarios can reuse it after Fresh.

For the winning run I press the mouse on the catcher, then on each frame pick the lowest remaining block whose name starts with "Green" and move the pointer to its x at y -8. I stop on a result or after 900 frames. Dodging the red block comes for free, because it sits at x 0 and the catcher is always at ±3 once chasing starts. I assert that "Red" still exists, which pins down that it was never caught and so was not destroyed, and then call Won.

For the losing run I do no input and just Run(7f). The red block falls onto the centred catcher first. I assert that "Red" has been removed, meaning it was caught and consumed, and call Lost(0) to confirm the bar is still empty. The timings rely on the fall speed that Move gives the blocks, so they may need tuning.